Pie charts built from data with integer categories come out wrong: the slices are not shown from the numeric data, and the category value can fail to convert when it is not already a double. The pie should show every integer-category slice correctly.

When IntegerCat is true, each row goes into NumericCollection through InsertNumericValue. The category is taken with a direct (double) cast on data[serieIndex][0]. That cast throws if the boxed value is an int, a long or a decimal, because unboxing has to match the exact type. Convert.ToDouble is already used for the value in the same call, so I use it for the category as well. After the loop, the final PieSeries is always bound to collection. With integer categories that is the wrong list, because the slices were put into NumericCollection, so the pie probably shows nothing or stale data.

I keep the single-series replacement logic and only choose the source based on IntegerCat. I cast NumericCollection to IEnumerable so the conditional expression has one type. The comment needs updating to say which collection is used. A test should build a pie with int-typed categories, check that no cast exception is thrown, and check that the returned single PieSeries has one item per slice. Non-integer pies should still bind to collection.